The analyze loop and the parameter dialog in the viewer window each repeat the same two pieces of logic inline. One finds the active analysis model for a slide's organ and stain. The other loads that model's parameter file from its organ/stain/IDE path. Because the copies are duplicated, it is easy to change one and not the other, and then analysis and the parameter dialog could disagree about which model or parameter file applies to a slide. I want both places to resolve the model and load its parameters the same way, with no change in behavior or in the error messages shown.

Right now, inside the per-row loop over checked, visible rows, the analyze code calls analyzeModelList.GetActiveList(), keeps the result in a local, and picks the first model whose OrganName and StainName match the row. It then checks the organ, the stain, and finally the camera plus a serializer.Load on the path from ModelParameterPathList().GetPath(organ, stain, ide). ShowParameterDialog repeats the same FirstOrDefault lookup on GetActiveList(), and the same Load-by-path call word for word. The logic is the same, but it is written twice.

I'll add two small private helpers. The first, ActiveModel(row), does the lookup. The second, LoadParameter(model, serializer), does the path-based load, and it can be static because it uses no instance state. Both call sites then use them. I prefer helpers over a single "resolve and load" method because the analyze path needs distinct errors for a missing organ, a missing stain, and a failed IDE load. A combined method would either hide those distinctions or force me to return a status code. With the helpers, the caller still builds its own serializer and reads from it after a successful load.

In the analyze loop I no longer keep the models local, so the organ check calls GetActiveList() directly. That means the active list is fetched twice per row, once in ActiveModel and once for the organ check. It's cheap enough here, but I should make sure GetActiveList has no side effects. The order of the checks stays the same. The stain check handles a null model before LoadParameter runs, and the dialog's model == null guard and the row == null short-circuit also stay, so LoadParameter never sees a null model.

There are no UI tests for this window, so I'll mainly confirm the behavior by hand. A slide with an unknown organ should still show ERROR_MESS_ANALYZE_ORGAN. A known organ with the wrong stain should show ERROR_MESS_ANALYZE_STAIN. A missing parameter file should show ERROR_MESS_ANALYZE_IDE in both the analyze flow and the dialog. Separately, the TCP test now uses a blocking AcceptTcpClient after ConnectSocket returns, which makes it simpler.